The codebase is full of casts that do nothing, such as casting a literal 0 to byte before assigning it to a color's alpha channel. They add noise and hide the casts that actually matter. Remove these redundant casts across the project without changing any behavior.

In the barracks launcher setup and in the later reset where the trainee launcher's alpha is zeroed, the code writes `newColor.A = (byte)(0)` and `color.A = (byte)(0)`. The alpha component is a byte, and C# already converts a constant int literal that fits in range to byte implicitly, so the cast is pure clutter. Dropping it to a plain `0` compiles to the same thing. The launcher stays fully transparent, and the start time is still recorded the same way.

This is part of a wider cleanup of casts the compiler doesn't need. Elsewhere that means literal byte arguments to the TeamId constructor, the cast on a queue Dequeue, and casts on factory results and float arithmetic. In each case the target type should already match, and I'll confirm that where I'm not certain. There is no new behavior to test. A successful build, plus launchers still spawning invisible and fading as before, is enough.